`ContactInstantMessageField` in `Windows.ApplicationModel.Contacts` has no public constructors, so C# callers cannot create one. They can only get one back from other WinRT calls. The WinRT type has three factory overloads, and each should be a public constructor:

- `(userName)`
- `(userName, category)`
- `(userName, category, service, displayText, verb)`

The class also cannot reach its `IContactField` view: its lazy accessor depends on a helper that does not exist yet. Other activatable projections such as `ContactLocationField` and the background triggers have the same gap. Without these constructors, apps cannot build contact records that carry instant-message fields.

Today the `ContactInstantMessageField` projection has only the internal constructor that wraps an existing `WindowsRuntimeObjectReference`. The pieces for activation are partly in place. There is a static slot `_objRef_Windows_ApplicationModel_Contacts_ContactInstantMessageField` meant to hold the activation factory. There are ref-struct argument carriers such as `CreateInstantMessage_2Args`. There are sealed callback classes `CreateInstantMessage_1` and `CreateInstantMessage_5` that derive from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`. But nothing calls these pieces, and `CreateInstantMessage_1` exposes only a static `Instance`, with no `Invoke`. Separately, `_objRef_Windows_ApplicationModel_Contacts_IContactField` falls back to `CreateContactFieldReference()`, which the class does not define yet.

The need is to wire each factory overload into a public constructor. I am following the pattern the related projections use. Each public constructor packs its parameters into the matching `...Args` ref struct and chains to a private constructor that takes that struct. The private constructor passes four things to the base constructor:
- the callback singleton;
- the `IID_Windows_ApplicationModel_Contacts_IContactInstantMessageField` IID;
- `CreateObjectReferenceMarshalingType.Agile`;
- a `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`.

The two-step chaining is what keeps the args on the caller's stack for the duration of activation; a ref struct cannot be boxed or captured. I could call the factory inside the public constructor and hand the result to the object-reference constructor. I prefer the base-callback route because it lets the base class own creation of the object reference and the marshaling type, the same way the other types do.

Each callback's `Invoke` does the following:
1. Reads the args back by ref with `GetValueRefUnsafe`.
2. Gets the factory through `_objRef_Windows_ApplicationModel_Contacts_IContactInstantMessageFieldFactory.AsValue()`, disposed with `using`.
3. Marshals `userName` with `HStringMarshaller.ConvertToUnmanaged`.
4. Calls vtable slot 6 through a `MemberFunction` function pointer.
5. Throws on a failing HRESULT via `RestrictedErrorInfo.ThrowExceptionForHR`.
6. Frees the HSTRING in a `finally` block.

The 1-arg overload maps to slot 6. The other overloads presumably sit in later slots, and I need to confirm those against the factory interface. The factory accessor lazily fills the existing static slot with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name and the factory IID. A race there only fetches the factory twice, which is harmless.

`CreateContactFieldReference` is marked `NoInlining` to keep the cold path out of the property getter. It publishes `NativeObjectReference.As(IID_..._IContactField)` with `Interlocked.CompareExchange` against null, then returns whatever ended up in `_contactFieldReference`. Concurrent first callers therefore converge on a single reference.

For edge cases, the enum `category` must go across as its underlying integer. `verb` is a `System.Uri` and needs the projection's Uri marshalling, and any intermediate native references it creates must be released. A null `userName` should go through whatever `HStringMarshaller` does with null, probably an empty HSTRING; I shouldn't special-case it. The `CreateInstantMessage_2` and `CreateInstantMessage_5` callbacks each need their own `Invoke`, with every HSTRING freed even when the call fails. I should check whether those already exist. `ContactLocationField`, `CustomSystemEventTrigger` and `AppBroadcastTrigger` need the same treatment.

Tests should do four things:
- Construct the type through each of the three constructors and check that `UserName`, `Category`, `Service`, `DisplayText` and `Verb` round-trip.
- Confirm that repeated construction reuses the cached factory.
- Confirm that `IContactField` members such as `Type` and `Category` work on a newly constructed instance, which exercises `CreateContactFieldReference`.
- Check that a failing HRESULT from the factory surfaces as a managed exception rather than a null instance.